When a mutation passed to trackMutate throws partway through, the entity keeps its half-applied changes. This happens even when an enclosing transaction rolls back its other tracked edits. A failed mutate should leave the entity and the objects it holds exactly as they were, and it should record nothing to undo.

Today trackMutate looks up the entity and captures its state into the `before` map, keyed by object reference. It then invokes mutate and records restore(before) on the store. If mutate throws, the exception escapes before Record runs. Nothing restores the snapshot, so whatever mutate wrote before failing, such as a new Name, stays on the live objects. The transaction test shows the gap: trackRemove is rolled back, but a mutate that sets Name to "half" and then throws would leave W1 renamed.

The snapshot is already in hand, so I wrap the invoke. On any exception I call restore(before) and rethrow. The caller still sees the failure, and Record is never reached, so no undo entry appears. Restore writes back into the same objects, so shared references such as ApiCalls stay intact. The test should assert that W1's name is still "W1", that W2 is back, and that CanUndo is false.